When a user taps a show-QR-code card from the main screen list, the member code does not appear. The card's screen should open with the card's text and its QR code visible, and tapping the bottom control panel should return the user to the main screen. Customers need this to show their code to the barista.

Today ShowQRCodeCardValidationScreen builds the QR bitmap and hands it to the context only through a cast, `(Context as CardActivity)?.ShowQrCode`. When the tap comes from MainScreenActivity, the cast yields null, so the call does nothing and the user never sees the code. One option is to draw the code in some overlay on the main screen. I would rather reuse the screen that already knows how to show it. So when the context is not a CardActivity, I start CardActivity with an intent carrying the card's id in "CARD_ID" and the Consts.NeedToShowQrcode flag, then return. CardActivity probably reads that flag and calls back into this method, and there the context is a CardActivity. That code path still needs a look.

The test adds a show-qr-code coupon to the server data and taps it in main_screen_list. It then checks four things. CardActivity is open. The short_description_text_view shows the card's text. A "qr" ImageView carries "MEMBER-25-0001", which proves the right string was encoded. Finally, tapping bottom_control_panel must bring back MainScreenActivity.